The reference-scale property, which fits a 1200×1800 design into the visible area, has misspelled local names for width and height, plus casts that add nothing. This makes the code harder to read. I want it tidied like the other typo fixes, with the computed scale unchanged.

The getter reads the width and height of parent.VisibleBoundsWorldspace into two locals with typos in their names, bidlBreite and bitldHöhe. It starts with height divided by 1800. If 1200 times that scale is wider than the visible width, it uses width divided by 1200 instead. So the result fits a 1200×1800 reference layout into the screen. Both divisions are wrapped in (float) casts. The size values are probably already float, so dividing by a float literal already gives a float and the casts are just noise. I'll confirm the Size type before I drop them.

I'm renaming the locals to bildBreite and bildHöhe rather than to English names. That keeps them in line with the German naming used elsewhere, such as referenzBreite and zusätzlichTop in the other cleanups. The logic and the order of the comparison stay exactly as they are. A test should pin down that a tall screen is limited by height and a wide screen by width. It should also cover the boundary case, where 1200 times the scale equals the width, which keeps the height-based value.